The tuner detection code in the device info class has needless casts and bare magic numbers that hide what it means. Tuner counts are cast even where no cast is needed. The FM-radio and multi-language capability checks cast the mode masks and flags to int before testing them. The source-type probe uses a literal 0 to mean "no recognised source". I want this code to state its intent directly, with the unknown-source result named through the source-type enum. Readers should not have to decode integer arithmetic, and behaviour must stay exactly as it is.

Several spots in the tuner-probing code carry needless noise. In the loop over Name and Path, the result of checkTunerSourceNum is cast to Int32 before it is added to TunerCount. That cast is probably redundant, since the helper appears to return Int32 already. I still need to confirm its signature before I drop the cast. In the audio-capability block, the FM check and the multi-language check both cast Temp and the AMTunerModeType or TVAudioMode members to int, AND them, and compare the results. Both checks only ask whether a flag bit is set in a mask, and the enum types can express that directly.

For the flag tests I want to keep the explicit form, "(Temp & Flag) == Flag", and not switch to HasFlag. HasFlag boxes values on older runtimes. It also reads differently if a flag is ever zero, and I don't want the semantics to shift in a cleanup. The explicit form compiles only if Temp is already declared as the matching enum type in each block, one AMTunerModeType and one TVAudioMode. I need to check both declarations. If either is an int, dropping the casts breaks the build, and I should retype the local rather than put the casts back.

checkTunerSourceType starts Result at 0. It also resets Result to 0 in each branch where the network-provider probe fails, before it removes the provider filter and nulls out NetworkProvider and ReceiverPin. That 0 stands for "unknown source", and TVSourceType already has stUnknow for this. I'll use (Int32)TVSourceType.stUnknow in the initialiser and in every failure branch. I won't change the method's return type to the enum, because callers probably treat the Int32 result as a number, and changing it would spread beyond this cleanup. The key edge case is the value of stUnknow. Unless it is 0, each of these spots changes what callers see for an unrecognised or failed device. I must check the enum definition first. If stUnknow is not 0, this stops being a pure refactor and I need to rethink it.

A test should pin behaviour, not syntax. For checkTunerSourceType, a name matching none of the DVB patterns, and a case where the provider probe fails, should both still yield the same integer as before. For the audio checks, a mask with FMRadio set gives FM true and one without gives false. Masks containing only LangB, only LangC, or neither give MultiLanguage true, true and false. TunerCount should also still match TunerIndex.Count across a few filter combinations.